The proxy settings file stores the proxy password in plain text. Anyone who opens the config file can read it. The password should be kept in the file in a form that only the current Windows user can turn back into the password. Existing config files that still hold a plain password must keep loading.

ProxyManager is written by XmlSerializer, which saves every public read/write property. Password is a plain string property, so it ends up in proxy.config.xml exactly as typed. I want to keep Password as the in-memory value that the WebProxy credentials are built from. Next to it I'll add a serialized property whose getter DPAPI-encrypts the password for the current user and Base64-encodes it. Its setter decodes and decrypts it back into Password. Null passes through both ways. DPAPI with CurrentUser scope needs no key management, and the file is per-user anyway. The cost is that the file won't decrypt for another user or on another machine.

To stop the plain value being written, I'll add a ShouldSerializePassword method that returns false. XmlSerializer honours that pattern. Because Password keeps its setter, an older file with a plain Password element still deserializes. The next save then writes only the protected form. The class summary comment needs updating to match. The proxy test should assert that "secret" no longer appears in the config file after saving, and that the proxy credentials still carry the password.